The code in PrintLayoutData that fills MaxZusPos from `PrintPosNumber` needs to build cleanly wherever the project is compiled. The position number must still be printed without a final dot, with the "Z" prefix, and without padding whitespace, for both positions and position texts.

Both places that set MaxZusPos work the same way. One handles the highest-level Position, the other the highest-level Positionstext. Each calls `PrintPosNumber` with a named first argument (`withFinalDot`), then a positional "Z", then a named `whiteSpaceIfEmpty`. Putting a positional argument after a named one only compiles under newer C# rules, and only if each name matches the parameter at that exact position. So this mixed form is brittle. It probably breaks if the language version is lower or if a parameter is named differently.

I'll pass all three arguments by position (false, "Z", false) so the call no longer depends on parameter names or on non-trailing named argument support. I could name all three instead, but I'd need the middle parameter's name and it would still tie the call to those names. Before switching, I need to confirm that `PrintPosNumber`'s first three parameters really come in the order (bool, string, bool) on both Position and Positionstext, and that no overload picks up the positional call differently. A test should check that MaxZusPos comes out the same as before for both kinds of item, with no trailing dot and no padding.